The variable-definition component's view model no longer builds against the updated shared model and core libraries. The enum members it relies on have been renamed or repurposed: variable types, array item types, clone modes and refresh types. The undo helper now wants the property name, and the exported and runtime models type their array-item field as a variable type. The component must compile again and keep behaving as before. That means object-typed variables still clear their plain value, array and object branches still fire, refreshes still re-sync structures, and exported projects still carry the right item type.

Today the view model defaults a new component's variable type to VariableType.Number. It treats VariableType.Structure and ArrayItemType.Structure as the object case, and uses VariableType.Int wherever it means "this variable is an array". It calls TrySetPropRedoUndo with only a setter lambda, the new value and the old value. It marks its UploadImage command with CloneMode.Exclude and defaults RefreshNotification to RefreshTypes.Add. When it builds a runtime variable or exports properties, it copies its own ArrayItemType straight into the target model. Against the updated enums and helper signatures, none of that compiles.

The sibling view models are being moved the same way. CloneMode.None replaces the old "don't clone" spellings, and RefreshTypes.Default replaces the per-file defaults. The variable enum now has Int, Object, Array, Bool and DynamicType. So the fix here is mostly mapping old meanings onto new names, and the semantics matter more than the spelling. The old code's array branch compared against VariableType.Int. Under the new enum, Int names the integer type and Array names arrays. Those checks therefore have to become VariableType.Array, in the runtime variable path, in RefreshNotification and in NeedRefreshVariable. The default type that used to be Number becomes Int. Every Structure comparison becomes Object, for both VariableType and ArrayItemType.

The undo helper now takes a property name first, so each setter passes nameof of its own property: VariableType, ArrayItemType, ObjectDefineGuid, VariableValue and Remark. I use nameof rather than string literals so that a later rename stays consistent. The setter side effects stay as they are. Switching to the object type still clears VariableValue. The VariableValue setter still short-circuits to an empty string whenever the variable or its item type is Object. ObjectDefineGuid still returns null unless one of them is Object.

The trickier piece is ArrayItemType on the outgoing models. Both the runtime variable and the exported ElementModel now expect a VariableType rather than the component's own ArrayItemType enum. I considered a full member-by-member mapping. The only item-type case this component treats specially is Object, though, so I map ArrayItemType.Object to VariableType.Object and everything else to VariableType.DynamicType. This mapping collapses every non-object item type into one value. Whether any consumer on the loading or code-generation side needs the finer distinction still needs a look.

RefreshNotification switches its default and its guard from Add to Default. Structure re-sync therefore runs under the new default refresh kind, and still only when NeedRefreshVariable is true for the incoming guid. UploadImage takes CloneMode.None. While I'm in the file I drop usings that are no longer referenced: the resources namespace, Common.Helpers, the misspelled Core.ViewMdoel, SelectModel, and the HandyControl shapes and tools. The other view models in this family get the same enum and signature treatment. Anything else that reads the exported ArrayItemType probably needs checking too.

Tests should pin down several things. A fresh component defaults to VariableType.Int. Setting the type to Object empties VariableValue and makes ObjectDefineGuid readable, while any other type returns null for ObjectDefineGuid. The array branch in variable creation triggers only for VariableType.Array. Exported ArrayItemType is VariableType.Object for object items and DynamicType otherwise. A refresh with RefreshTypes.Default for a matching structure guid re-syncs ObjectValues, and other refresh kinds do not. Finally, each property change records an undoable step that restores the previous value.